Plate thickness walls appear where they should not. When a neighbouring member's outline is broken into several collinear segments, an outline edge of another member that runs along it is not seen as shared, so it gets the plate-side marking and a spurious wall is generated. A real gap in the neighbour should still count as unshared. Separately, when a triangle is fanned into several pieces, the final piece loses the original edge type it should keep. Both problems corrupt the generated plate meshes and need to be fixed.

The second pass over face.Members decides, for each outward line of a member, whether another member shares it. For each other member it walks that member's line list and tests whether the start and end points lie on a segment. It does this by comparing the sum of the distances to the segment's two ends with the segment length, using a tolerance of 0.5. Right now isStartThere and isEndThere are reset inside the inner foreach over line2. Both ends therefore have to fall on one and the same neighbour edge. If the neighbour's coincident outline is split into two or more pieces, which meshing readily produces, no single piece contains both ends. The edge is then judged unshared and gets the PlateSide bit OR'ed into its type, and that bit is what makes CreatePlateSideMeshes build a thickness wall.

The obvious fix is to reset the flags only per member, so the ends may land on different edges of the same neighbour. On its own that is too permissive. A neighbour with edges touching both ends of my line but with a hole between them would make the line look shared, and the wall over the hole would vanish. Proper interval coverage would mean projecting the neighbour segments onto the line and merging their ranges. That is more machinery than this pass needs. Instead I add a third flag for the midpoint, computed with IxvaBexBase.GetCenterCoord, and test it with the same distance-sum rule. Sharing then requires start, end and midpoint all to lie on edges of one member. Both break checks and the final PlateSide condition have to include the midpoint flag, and the comments should describe the new rule.

This is a heuristic, and I accept its limits. A gap that does not cover the midpoint still slips through, and so does a neighbour with several gaps away from the centre. The tolerance stays at 0.5. The flags are still reset at the top of each member iteration. When no member satisfies all three, the loop ends with a combination that is not all true, so the line is marked PlateSide. If the last index is the member's own and gets skipped, the flags keep the previous member's partial result, which is still not all true. A line with no other members at all keeps all flags false.

The second problem is in the fan splitting of fill meshes. The comment says only the last piece keeps the aft type and interior spokes become Empty. However, the loop assigns McLineTypes.Empty directly to aftLineTypes whenever j is not fillPoints.Count. Once any earlier iteration has run, the last iteration reads the overwritten Empty. The same pattern occurs with aftLineTypes1 in the lastLine block. The fix is to copy the aft type into a per-iteration local, curAftTypes or curAftTypes1, and overwrite only that local. The constructed line then uses the local. With no split points there is a single piece and the behaviour is unchanged.

These fixes are independent, but both affect which edge types reach later mesh stages. Since PlateSide is OR'ed onto the existing type, a wrong type on the last fan piece would probably also carry into the side-wall pass. I would still want to check how CreatePlateSideMeshes reads these types.

Tests should cover several cases. An outline edge lying along a neighbour split into two collinear segments must end up without PlateSide. An edge whose neighbour touches only its two ends, with a gap across the centre, must keep PlateSide. An edge lying on a single neighbour edge must stay shared. For the fan, I would split a triangle into at least three pieces and assert that interior spokes are Empty and that the last piece's edge carries the original aft type. The same assertions apply to the second block.